The union grid of a lab remittance shows raw internal IDs in the union type, diameter, schedule and specification columns, not the codes people actually use. The Excel workbook generated per remittance for the lab repeats those numbers. A lab or QA user reading "3 7 12" cannot tell what the joint is. Both the grid and the Excel sheet should show the readable values, for example "BW", the diameter in inches and the schedule name, so the lab can identify each joint without looking the numbers up. Everything else should behave as it does now.

The remittance query in NdeFieldLaboratoriosConsultas takes the union characteristics from the latest live row of gstpr_wm_datos_caracteristicas_union_generales. It picks that row by MAX(id_datos_caracteristicas_union) where f_eliminar IS NULL. It then selects g.tipo_union (falling back to u.tipo_union), g.diametro, g.schedule and g.cod_especificacion directly. Those columns are foreign keys into catalogue tables, not display text. So the grid shows numbers, and the Excel export probably reads the same columns and shows the same numbers.

The fix is to resolve each key against its catalogue. The union type becomes gstpr_iso_tipo_union.tipo_union, the diameter becomes gstpr_iso_diametros.diametro_pulgadas and the schedule becomes gstpr_iso_schedule.schedule. The specification becomes gstpr_wm_uniones_especificacion.cod_especificacion. For the type, I keep the existing IFNULL(g.tipo_union, u.tipo_union) fallback but move it into the join condition, so a union with no characteristics row still gets a type name from the union itself. The column aliases stay the same: Tipo_union, Diametro, Schedule_ and Especificacion. The grid and the workbook builder look columns up by those names, so nothing downstream needs to change. Doing the translation in SQL rather than in the form or the Excel writer keeps both consumers consistent from one source.

All four joins have to be LEFT JOINs. The characteristics row itself is optional, and a missing or dangling catalogue entry must not drop the union from the list. It should only leave that cell empty, which is the behaviour when g is missing today. Catalogue rows may carry a soft-delete column, but I do not filter on it here. A historical union should still show the name it was recorded with. The ORDER BY and the pendiente logic are untouched.

The test for this flow (Trabajos_J51_J59) should pin the displayed text. After the remittance is selected, the first row of gridUniones should read "BW prueba 2 40" across Tipo_union, Diametro and Schedule_. In the generated workbook, cells 2 to 4 of row 3 on the REM-MT-958001 sheet should hold the same strings. String cells matter there, because numeric IDs would fail StringCellValue.